Clicking an expression button on a WinForms form throws NotImplementedException instead of running anything. The button should run the application's rules expression named after it, so that forms built around such buttons actually work for users.

Today the button's OnClick returns early when its guard condition holds and otherwise throws NotImplementedException, with a comment saying running expressions is the rules engine's job. The data controller's FireExpression overloads now evaluate expressions. The fuller overload falls back to the current data view context when no trigger, or no trigger context, is supplied. It then looks up a public static method with the expression's name on the class named after the category in the expressions assembly. So the button only has to delegate to the controller.

I call dataController.FireExpression with the button's Name, ExpressionCategory.Rules, a null trigger, ignoreContextChange false, allowUIBinding true and itself as sender. That needs the ExpressionManager namespace imported. The early-return guard stays as it is. A missing or failing expression surfaces as a PrivaLiaException from the controller. A test should click a button whose name matches a Rules method and check that the method ran with the current context. It should also check that an unknown name raises the "has no Rules expression" error.